The chat manager no longer matches the shared chat-type and window-id definitions. Those enums now follow one prefixed naming scheme, but the manager still uses the older short member names for chat types and for the chat window id, so the chat code no longer builds against them. The manager should use the current names everywhere: clearing history, posting system notices, filtering player text, sorting messages into per-channel lists and refreshing the open chat window. Chat behaviour must not change. Notices must still skip the word filter and land in the system history.

The manager stores chat history in separate lists, one each for system, world, guild, party, race, whisper and team. AnsChattingMsg builds the message data and passes player text through Global.DataMgr.ChangeFilterword. Text of the OPERATION type is exempt, because it comes from local tables. The message is then appended to the matching list, and the active CChatWindow is refreshed when Global.SceneMgr.CurrentFieldID is 1000 or more. Both notice-building paths post their text as OPERATION, and one of them passes Data.ObjectId as the link id. The window is looked up by EWINDOW_ID.CHAT, both when history is cleared and after each message.

The cause is a naming mismatch. The enums now use prefixed members such as ECHAT_TYPE_WORLD, ECHAT_TYPE_GUILD and ECHAT_TYPE_NOTICE, and the window id is EWINDOW_ID.ChatWindow. The cell and window classes are moving to the same names. This file still uses OPERATION, WORLD, CHAT and so on, so it stops compiling. I could add alias members or casts, like the old (ECHAT_TYPE)CHAT.X pattern in the message cell. That keeps two vocabularies alive, and the cells are dropping that pattern anyway. So I rename every reference directly to the enum's own members.

The one mapping that needs care is OPERATION. It becomes ECHAT_TYPE_NOTICE, not ECHAT_TYPE_SYSTEM. The message cell treats NOTICE as the type whose markup NGUI parses, in white, with the race mark hidden. That fits table-driven notices with colour codes. The filter condition must use the same member as the two posting call sites, or notices would suddenly run through the word filter. Notices still go into m_SystemList. The chat window's SYSTEM tab, however, tests for ECHAT_TYPE_SYSTEM, so I should check that notices still appear where players expect them. The comment above the filter still says OPERATION and probably deserves an update.

Other files need the same treatment and a look while I'm here. The small chat cell, as it is being rewritten, ends up with two case labels for ECHAT_TYPE_NOTICE. C# rejects duplicate case labels, so that needs resolving. The chat window still uses ECHAT_TYPE.CHAT_WORLD_PARTY_RECRUIT and CHAT_GUILD_RECRUIT, which need checking against the current enum. It also drops its `using PD` directive. Any other caller of AnsChattingMsg or the ECHAT_TYPE members should be searched for, and so should every EWINDOW_ID.CHAT and CASHSHOP reference.

For tests, the project first has to build cleanly. Then each chat type should go to exactly one expected list, with the team type going to m_TeamChatList. A notice must bypass ChangeFilterword while a world message with text goes through it. Empty text must skip the filter. The window must only be refreshed at field ids of 1000 or more. Clearing history must still reach the active chat window through the renamed id.